The form's public collections carry names that say nothing about what they hold. Trades holds open positions, History holds executed fills, and Holdings holds pending orders. Several labels and a checkbox are also misnamed: HighLabel shows the previous close, and AutoRegisterCheckBox toggles a fixed board. Tests and display code written against these names are hard to read, and it is easy to confuse them. The members should be named for what they actually hold, with behaviour left exactly as it is.

Today the grid-refresh code walks Store.Trades to fill holdingsGrid, Store.History to fill executionsGrid, and Store.Holdings to fill ordersGrid. "Holdings" feeding the orders grid is the clearest sign that the names have drifted from their meaning. The CSV save path iterates History and then Trades, and it only shows the completion message when either collection is non-empty. I'm renaming these members to Positions, Executions and Orders, matching the grids and the on-screen sections they feed. I'm also renaming the controls and fields the same way: AutoRegisterCheckBox becomes FixedBoardCheckBox (板固定), AlertRules becomes FixedBoards, HighLabel becomes PreviousCloseLabel, HighLabel2 becomes HighLabel, BasePrice2 becomes PreviousClose, and BasePrice becomes PriceChange.

I considered adding new aliases and keeping the old names. But aliases would leave both names in use and keep the confusion alive, so I'm doing a straight rename everywhere. There is one real hazard. HighLabel is reused for the 高値 label, which HighLabel2 used to be. Any code that still refers to HighLabel for the previous close would compile fine but show the wrong value. So every use of the old names has to be checked, not just whatever the compiler flags. The tests look controls up by string through Ui.Find and Ui.Get, and the compiler does not check those strings, so each one needs updating by hand.

In this test file, the assertions change from Trades to Positions and from History to Executions. That covers the position count after a buy, the restored position's code and fill price after restart, the empty list after a bad position file, and the cleared execution list after saving. The assertions themselves stay the same. The tests should still pass unchanged, which confirms the rename did not alter behaviour.